Decoded AMT alert traps show wrong numbers. The PET sequence number and UTC offset come out byte-swapped on a normal little-endian host, so sequence 7 reads as 1792. The SNMP TimeTicks timestamp is read in host byte order instead of BER big-endian order, and anything beyond four bytes is dropped. Alerts should report the values the agent actually sent, regardless of host byte order.

Today the PET payload inside the trap is unpacked with BitConverter.ToUInt16 at offsets 16 and 22 for SequenceNumber and UtcOffset. BitConverter follows host byte order, usually little-endian, but the agent sends these fields most significant byte first, so the values come out swapped. The TimeTicks case (tag 67) has the same fault. It copies up to four bytes into a zeroed buffer and calls BitConverter.ToInt32. That is wrong on two counts. BER integers are big-endian, and a short encoding such as the two bytes 0x30 0x39 is placed in the low-address bytes, so it turns into a very different value instead of 12345.

The fix is to assemble the values by shifting bytes myself. For the two PET fields I take data[16]/data[17] and data[22]/data[23] as high and low bytes. For TimeTicks I loop over all elen content bytes, shift the accumulator left by 8 each time and OR in the next byte, so any length works. I prefer this over BitConverter plus an IsLittleEndian reversal because a variable-length BER integer would still need padding. One edge case: with more than four content bytes, for example a leading zero byte in front of a large value, the uint simply keeps the low 32 bits. That matches how such values are normally padded. The zero-length branch stays as it is.

The test should build a trap with sequence 7 and UTC offset 60 stored big-endian, plus a two-byte TimeTicks 0x30 0x39. It should then check that the decoded values are 7, 60 and 12345u.